The script classes for a screen and for a sub-hotspot have unclear names that don't match the rest of the script model. Their siblings all follow one pattern (MAUScriptHotspot, MAUScriptRow, MAUScriptVideos, MAUScriptGeneralString, MAUScriptData). These two stand out, which makes the loader, the credits, the achievements and the hotspot code harder to read and search.

I'd like both classes, and everything that refers to them, named consistently with the other script types. Their log messages should use the same names. Behaviour must stay exactly the same: the script files load and parse as before, and screen and hotspot lookups work as before.

Today MAUScript holds the parsed script through MAUScriptData. It exposes ItemsScript, Conversations and Credits, and a ScreensLoadedDictionary keyed by screen code. All of these are typed with the screen class, which is currently called CyvaVikcreen. Sub-hotspots are built in Script_ParseHotspots and in the video parser as CyvaVikubHotspot instances. They are then stored in MAUScriptHotspot's dictionary and returned from GetSubHotspot. Neither name says what the class is, and neither follows the MAUScript prefix every neighbouring type uses. That is the whole problem: a naming gap, not a behavioural bug.

The fix is a straight rename of both classes, to MAUScriptScreen and MAUScriptSubHotspot. Their source files get moved to match, so the class and file names line up like the other script types. I considered keeping the old names and adding a using alias or a thin subclass with the new name. That would leave two names for one concept and doesn't remove the confusion. Since every reference is in project code I can update, a clean rename is simpler.

The references to update in this class are these:
- the property types on MAUScript and MAUScriptData
- the dictionary types for loaded screens and sub-hotspots
- the constructions in the Items, Conversations, screen and credits ("X70") loading paths
- the parameter of Script_ParseHotspots
- the return types of CurrentScreen and GetScreen
- MAUScriptHotspot's Screen property, AddSubHotspot and GetSubHotspot

The screen class itself has a constructor and an AddSubHotspot signature to rename. It also has Debug.LogError messages prefixed with the old name, which should carry the new one so logs stay greppable. Outside this file, I also need to update:
- the achievements manager's loops over screens and sub-hotspots
- the A03 presentation titles and the credits menu window, including BuildSection's parameter
- the dialog manager's OnOpen lookup
- the video parser
- MAUHotspot's script lookups

Any other references still need a project-wide search.

The edge case I worry about is serialization. Both classes and MAUScriptData are marked [Serializable]. If anything persists these objects with a type-name-aware serializer (a save file or cached script data), old data would no longer resolve after the rename. I need to check whether MAUScriptData is ever written to disk. If it is, old saves need a plan. If it is only rebuilt from the XML at load time, which seems likely, the rename is harmless. Unity assets referencing the script files by GUID should probably survive a move done through the editor, but not a raw filesystem rename, so I'll move them with their meta files.

Nothing about runtime behaviour should change, and I should verify that rather than assume it. CurrentScreen still indexes the dictionary directly, so it still throws KeyNotFoundException for an unloaded prefix, as its comment documents. AddSubHotspot on the hotspot still keeps the first entry on duplicate names. GetSubHotspot still returns null when a name is missing. Script_ParseHotspots parses the same attributes.

For testing, the key check is that the project compiles with no remaining references to the old names. Beyond that, a test should cover four things:
- Loading the Items and Conversations XML produces screens with the expected names and hotspots.
- Loading the X70 screen populates Credits, and the credits window and A03 can still read rows such as "Intro".
- GetSubHotspot returns the same sub-hotspot objects, with ShowInventory and AllUsedCount parsed as before.
- The achievements count over ScreensLoadedDictionary is unchanged.